Several game test classes each define their own private helper for "the active child of a scene object", all in slightly different forms. I want one shared way to ask what a sequence shows, so the tests stop duplicating it and read the same way.

PlanetChooserTests keeps its own Shown, which returns the names of all active children as a string array. Planet then takes element [0] of it for the shown set and for each Left/Right slot. Other test classes carry near-copies of the same helper. Some return a Transform, some a name, some an array, and some inline the whole Cast/Where/First chain. The shared GameLog already has Active, which counts active children, so the natural home for a single helper is there. It should be a Shown that returns the first active child as a Transform, with overloads for a path and for a Transform.

Returning a Transform rather than a name covers every caller. SeasonMatchGame needs parent and sibling index, RegionAnimalSort needs the gameObject, and PlanetChooser just reads .name. One behaviour changes: the old array form with [0] threw IndexOutOfRange when nothing was active, and First throws InvalidOperationException instead. Either way the failure is loud. PiramidaTests used the array's Length to count shown children, so it switches to GameLog.Active. The existing win tests should keep passing unchanged.